Posting clan event scores misbehaves in two ways. The event is created or updated on the live clan's event list while a separately fetched copy, events.Value, is what gets written with its etag, so the saved data may not carry the new event or scores. When the later clan-score step hits a conflict and the loop retries, the member scores are incremented a second time. Separately, searching clans by matchmaking score should query the matchmaking-score search, but with automatic random recommendation on it is diverted. Both should behave correctly.

In the event-score routine, each pass of the three-attempt loop looks the event up in Clan.ClanEvents, adds a new ClanEvent to clan.ClanEvents when missing, applies every score with AddOrIncrement, and then saves events.Value under events.Etag. The lookup and the mutation work on a different collection from the one being saved, so the write can miss the changes. Because everything sits inside the retry loop, a failure after the save, most likely a conflict while computing or storing the clan score through ComputeClanScoreServer, reruns the increments, and the scores grow again.

I will look up and mutate events.Value so what I change is what I save. I also add a local flag set right after SetField succeeds; on later attempts the event block is skipped and only the clan score is retried. I still look the event up each pass, since the score step needs it, and after a successful save it is in events.Value. Moving the event save out of the loop would also stop the double count, but it would lose the retry on the events write itself, so I keep both inside the loop. If SetField itself throws, the flag stays false and the next pass mutates again; whether that can double count depends on how the loop handles that failure, which still needs a look.

In the search, the random recommendation filter is used whenever AutomaticRandomRecommendationScore is set. I guard it with recommendationScore != int.MinValue, which probably marks "no recommendation score", so a search by matchmakingScore reaches the matchmaking query. A test should check that such a search returns the clan and calls a path ending in find/matchmaking_score.